On devices whose regional settings use a comma as the decimal separator, such as Brazilian Portuguese, loading the cannon data fails or reads the distance-cannon value wrongly. The data file always writes numbers with a point, so a value like "0.5" should read as one half whatever the device's culture. Cannon definitions should load the same everywhere, and a test should guard this.

Right now CannonInfoDb reads the distance-cannon line with Single.Parse(line) and nothing else, so it follows CultureInfo.CurrentCulture. Under pt-BR a comma is the decimal separator, which means "0.5" is probably refused or misread. The existing test only passes because its default entry writes "0", which parses under any culture. The data files are authored with a point, so the parse should use CultureInfo.InvariantCulture instead of the device culture. I'll also replace the comment that currently says it parses with the current culture, so it states the real reason. I prefer naming the invariant culture at this call site over touching the thread culture at startup, because the format belongs to the file and shouldn't depend on who sets global state.

The integer levels line ("5/10/20") and any other numeric parsing in this reader or in other data loaders still need a look for the same problem, though integer parsing is probably less affected. For the test, I'll switch CurrentCulture to pt-BR only while the db is constructed and restore it right after. I'll change the default entry's value to "0.5" and assert distanceCannon equals 0.5f. The malformed "odd" entry must still be dropped.